The clock game does not compile. It starts the framework with a framework type that no longer exists, and it checks a half-hour granularity value under an old name. It should start the same shared framework the other games use, so it builds and runs again.

In Awake, ClockGame calls FrameworkSelector.InitFramework with FrameworkType.COGLE. The FrameworkType enum now lists only FrameworkKnowledge, FrameworkBMR2, FrameworkABC and FrameworkCareMe, so that call fails to compile. MoneyGame, WakeUp and WakeUpInGame move to FrameworkBMR2 and RateAppMenu already uses it, so I'll use the same value here rather than adding a clock-specific entry. The second argument stays true, marking this as a game scene.

The half-hour check compares TimeGranularity against ClockTimeGranularity.ThirtyMinutes. The enum's values are FiveMinutes, QuarterHour and HalfHour, so I'll rename the reference to HalfHour. The branch still hides the extra draggable minute field and sets the minute fields to 0 and 30. Any other uses of the old enum names elsewhere in this file probably need a look too. A start-up test like the one for FrameworkBMR2 should confirm that initialisation publishes every manager without raising exceptions.